When a carried-over document is deleted from the next year, the carry-over reason recorded for it is left behind. The reason belongs to last year's document, but the cleanup looks for it under the new year, so nothing is found and stale reasons pile up. Separately, the "delete reserve" button on the carried-over list does nothing when clicked. Deleting a carry-over should remove its reason too. The reserve button should clear the reserve data of the ticked, enabled rows, all or nothing, and then show both lists refreshed.

In the delete loop, each ticked and enabled row gives me strAcmWordNum, intAcmYear from LBdgAcmYear, and intAcmNo1 from the LBdgAcmWordNum label's ToolTip. The loop then calls BudgetDT.DelActNoData and DeleteCarryOverReason. The ToolTip holds last year's voucher number (acmBgtAcmNo), and that is the key the reason was saved under. But the year passed is the row's own year, which is the next-year document's year. So the number and the year point at different documents, and the reason never matches. A carry-over always goes one year forward, so I pass Val(intAcmYear) - 1. I could look up last year's year from another field instead, but the grid already gives me last year's number, and the year offset is fixed. I also reword the comment so it says whose number the ToolTip holds. CInt on a blank ToolTip still throws, and the comment already warns about that.

BtnDelReserve_Click has an empty body. I follow the connection pattern the other handlers probably use. CheckConnection supplies command, trans and con. For each DataGrid2 row whose CBdgSelect2 is checked and enabled, I call DeleteCarryOverAcpPayKindData with the year from LBdgAcmYear and the number from LBdgAcmNo, passing the same transaction. I still need to confirm that this helper exists with that signature. After the loop I commit. On any exception I roll back and rethrow, and con.Close sits in Finally. A single transaction means a failure part-way leaves no row half-cleared. Afterwards I call LoadDataSet and LoadDataSetNextYear so both grids show the result.

Tests should cover two things. First, after a carried-over document is deleted, its reason stored under last year's year and number is gone. Second, for the reserve button, only ticked and enabled rows lose their reserve data, unticked rows keep theirs, and the page reloads both lists. The changed test fixture adds T903 and T903-1 under top T903, which probably lets a test check a split document as well.